A Delay block whose duration comes from a state operand (for example "drive ready") does not compile correctly: the operand's load code is generated without the host device or code generator. Such operands should compile in Delay blocks just as other operands do.

In the non-constant branch of the Delay block's code generation, the code first casts SourceObject to VariableOperand to read SymbolName into a local called reg. The code never uses reg. After that it calls AddCodeLines with null for both the device and the code generator. A StateOperand is probably not a VariableOperand, so the cast yields null and the SymbolName read on it probably throws. Even without that, the operand gets no device and no cg, and it probably needs them to write its load into R0. I will remove the unused cast and pass the host device, taken from the designer through Panel.Parent as GraphDesignerTabPage, together with cg.

The SetVar and SetOutput blocks have the same null,null call and need the same fix. The tail-test loop end should pass LoopStart.SelectedDevice. A test should build a flowchart that uses a state operand as the loop tail source, the SetVar source, the SetOutput source and the delay time, with HostDevice set, and check that compiling it works.